In SpiritModel, the transform that holds a spirit's orb or model is called `pic`. The name tells a reader nothing. That object is the parent of the model or fallback sphere, and it also carries the point light and the SpiritBob bobbing component. A reader has to trace every use to learn what it is. The variable should have a name that says it holds the spirit visuals. Behaviour must not change at all: same scale, same position, same light, same bobbing. The point is only to make the setup easier to follow and maintain.

The code creates a GameObject named "PokeheimSpirit" and parents it to the prefab with worldPositionStays false. It sets its local scale to cancel the prefab's lossy X scale, clamped at 0.001, and lifts it by Orb divided by the prefab's lossy Y scale. It then passes it to Models.ItemVisual. If that returns false, Sphere builds the fallback orb under it. Finally the point light and SpiritBob are added to its GameObject. Throughout, the local is called `pic`, which suggests a picture or icon. What it actually is, is a holder for everything visual about the spirit.

I'll rename it to `holder`, since that describes its role as the parent for the model, the sphere, the light and the bob. The GameObject keeps its "PokeheimSpirit" name, so any lookup by name is unaffected. I considered extracting a helper, but it would add structure with no gain. A plain rename of a method-local touches nothing outside this method. Every use has to change together: the two transform assignments, the ItemVisual and Sphere arguments, the light, and SpiritBob. A missed one would fail to compile, not misbehave.

Related locals elsewhere get the same treatment, such as `face` becoming `attach` and `box` becoming `pal`. A test only needs to confirm that a spirit prefab still has a "PokeheimSpirit" child with the same scale, offset, point light (range 1.6, intensity 1.2) and SpiritBob. It should do so both with a shipped model and with the sphere fallback.